Looking up a customer by a code that matches no row shows an error box to the user, and only then returns null. An unknown code is an expected result and not a fault. It should just return null quietly, leaving the error box for real failures.

Right now the method runs the query and calls dr.Read() without checking what it returns. The comment admits this: when there is no match, the first IsDBNull after it throws. The catch block around it then sets TheCustomerData to null, and the code says the result is an error box and a null return. So an ordinary "not found" goes down the same path as a missing column or a bad conversion. The user sees an alarming message for something harmless.

The fix is to check Read and return null straight away when it is false, before any GetOrdinal calls. The caller's contract stays the same: null for no customer, or a fully mapped one. The code might also read dr.HasRows, but checking Read is simpler and also moves the reader forward. The catch comment should stop listing "no matching row" as a cause. A test should assert that an unknown code returns null with no error shown, and that a known code still maps fully.